Several test files in the game's test suite each repeat the same UI plumbing. Feeding a hero soul stones to a target level is written out by hand in more than one place. Finding a map's flag button on the map screen is spelled out as a long component search wherever a test needs it. Waiting for the map scene to load and then fetching the player is written twice in the same file. These copies drift apart, for example in how many stones are granted and how many taps are allowed. The tests should share one way of doing each of these steps, so they stay short and consistent.

In this test file a private Train(id, level) opens the hero's detail screen with Town.HeroDetail. It grants 3000 S_War1 and clicks OnClickUseNum(0) until useExpNum[0] is 100. It then taps expStone[0] up to 30 times, stopping once Create.Instance.SQLhero[id].lv reaches the level. Finally it hides the detail screen. Another test file does nearly the same thing inline to reach level 30, but grants only 1000 stones and allows 10 taps. That is exactly the kind of drift I want gone. Flag lookups are also scattered. Here they appear as `parentTrans.GetComponentsInChildren<Checkpoint>().Single(flag => flag.number.text == ...)` followed by GetComponent<Button>(). One of them compares against the literal "1-2" rather than going through DataTools.MapId, and a third copy lives in a tap table elsewhere.

The natural home for all of this is the shared Town helper class, which the tests already call as Town.Enter, Town.AddHero, Town.HeroDetail, Town.Grant and Town.WalkHome. I'm moving Train there as a public static, unchanged: 3000 stones, 30 taps, stop at the level. The larger grant is fine for the level-30 test because the loop stops as soon as the level is reached. That test then asserts the level is 30, just as it did before. I'm adding Flag as an extension method on UIMap that takes a map name and resolves it through DataTools.MapId. Call sites then read `screen.Flag("2")`. I'm making it an extension rather than a plain static taking the view, so it reads naturally from both a local UIMap and MVC.GetView<UIMap>(). Using Flag("2") in place of the literal "1-2" assumes DataTools.MapId("2") yields "1-2". That is probably true given how the maze and "1" call sites already pass through MapId, but it needs a look before I rely on it.

For the scene arrival, the setting-out helper and one test both wait for buildIndex 3 (allowing 3000 frames), run 100 frames, and then find the GameObject tagged "Player". I'm pulling that into a private Arrive() in this file. The setting-out helper returns Arrive(), and the test becomes Town.WalkHome(Arrive()). This one stays private because nothing outside this file needs it yet.

For edge cases: Single still throws if no flag matches or more than one does, which is the behaviour I want in a test. The Train loop's tap cap still guards against a hero that never levels.

Beyond this file, I also need to update the level-30 test in the other file to call Town.Train. I need to switch the tap table's step 59 to Flag("1"). The long lookups for the maze map and the second story map go here too.

No new test is needed, because the existing tests exercise every helper. What they must keep pinning down is this: the three heroes reach level 25, the hero in the level-30 test stops at 30, each flag tap leads into the hero pick and out to the map, and the player walks home from the map after arriving.